The XML doc comments in the WK.Windows.Forms controls (DataUserControl, ItensEditor, TipoAcaoItensEditor) are written in Portuguese. That shuts out contributors and IntelliSense readers who don't read Portuguese. The docs should be in English, with the same meaning and with the member names left unchanged.

DataUserControl documents itself and its members in Portuguese. The class summary says it is part of a record screen that gets its records from the containing form. The DataForm property has a one-line summary. OnLimpaCampos says it clears what bound fields don't (grids, lists) and returns false if it didn't clear. HabilitarItensEditors says it enables or disables item editing. I'm translating these faithfully into English and leaving the code untouched: no renames of OnLimpaCampos, HabilitarItensEditors or the Portuguese identifiers. Renaming would break callers across the project, and the goal here is readable docs, not a rename. The longer OnLimpaCampos summary gets the multi-line summary form so it stays readable. The DataForm summary is dropped instead of translated, because the property name and its FindForm() cast already say what it is.

The same translation work is under way in ItensEditor and TipoAcaoItensEditor, so the wording has to stay consistent across them: "screen" for tela, "part" for parte, "fields" for campos. Nothing changes in behaviour. The only check is that the project still builds, with no broken XML doc tags.